The control panel code still carries doc-comment remarks of the form "2020/07/13 RCPBTS-5119対応" on the recall-number change handler and the call timer methods. These point to an internal tracker ticket and a date that say nothing to someone reading the code today. The same kind of tracker references and dated change banners appear in other files too. We want these leftovers gone so the comments describe only what the code does.

In this file the `<remarks>` tag carrying "2020/07/13 RCPBTS-5119対応" sits on four members: `OnStandardfileRecalledNoChanged`, `StartCallTimer`, `StopCallTimer` and `CallTimer_Tick`. Each of these already has a summary, and where they apply, parameter docs, in Japanese. The remark adds only a date and a ticket ID. The explanatory comment inside `StartCallTimer` about the timer being reused and the 500 ms interval is real documentation, so it stays. My plan is to delete the whole remarks line and not just trim out the ticket ID. Keeping an empty or date-only remarks element would be noise of its own.

The same cleanup is going into the shared class library. There I am dropping "See LCA-2029" and "See story LCA-1710" from property docs, and removing the dated banner comments around the cnalib DllImports. Nothing behaves differently after any of this. Only comments change, so no test is needed. The check is that the build is clean and no XML doc warnings appear from malformed tags. I should also search the project for any remaining RCPBTS or LCA references.